The textual annotation list cannot yet be written into or read back from XML, so an owner that embeds its annotations in its own element has nothing to delegate to. Each annotation should be saved as a repeated child element and loaded again in the same order, replacing whatever the list held before. The full-save and full-read choice should reach every annotation.

Today the list only supports runtime serialization. Its Deserializing hook resets m_factory to DefaultFactory.Instance, and the constructor takes an IElementFactory. There is no XML path at all. The sibling lists and properties, such as KeywordList and MediaProperties, are getting embedded read and write methods. So I will give this list the same shape: one 'a' element per TextualAnnotation. Each annotation writes its own content through its ExtendedWriteXmlAsEmbedded, passing fullSave along. That method, and the matching read, probably still need to exist or be checked on TextualAnnotation.

On read I clear the list first and loop while IsStartElement("a"). Each new annotation comes from m_factory.CreateTextualAnnotation(), so a custom factory's subtype is preserved. I stop at the first other node so the owning element can carry on with its own children. Unlike KeywordList, I do not test IsEmptyElement before ReadStartElement, so how a self-closing 'a' is handled still needs a look. Tests should round-trip several annotations and check their order. They should also check that fullSave and fullRead reach each annotation, that an existing list is replaced, and that reading stops cleanly before a following sibling element.